The firing code in the Shooting component is harder to read than it should be. The aim direction sits in a variable called test3, which sounds like leftover debug code, and the mouse-position lines carry conversion noise. I'd like the aiming code cleaned up so its intent is obvious to the next reader. Shooting, single shots and held-fire shots must behave exactly as they do now.

Both the single-shot branch and the held-fire branch set mousePos from the player's MovementPlayer camera with ScreenToWorldPoint, wrapping each result in an explicit (Vector2) cast. rb2d.position is then subtracted from mousePos in Shoot. Since that subtraction compiles against a Vector2, mousePos is probably declared as a Vector2 field, so Unity's implicit Vector3-to-Vector2 conversion already drops z and the cast adds nothing. I'll remove it in both places. I won't switch mousePos to a Vector3. That would make the subtraction with rb2d.position ambiguous and would change more than a readability pass should.

In Shoot, test3 is the normalized vector from the bullet's spawn position toward the cursor, scaled by bulletForce as an impulse. Calling it direction matches that and the comment above it. Nothing else in the file should depend on the name, since it is local. The behavior that must stay fixed is that a bullet's impulse still points from its own spawn position toward the world-space cursor, with magnitude bulletForce, for both click and held fire.